Gameplay tuning numbers are hard-coded as literals across the code. These include the 15 percent fallback for a level's speed-up percentages, the booster unlock levels and the timed-level time bonus. Designers want one central place to adjust them, so that balancing changes stay consistent and need no hunting through gameplay code.

Today FixSpeedUpParams in WLevel handles a level that leaves percentageForStartingSpeedUp or percentageForEndingSpeedUp unset. Such a field deserializes as 0, and the method overwrites it with the literal 15. The same kind of magic number shows up elsewhere: WSceneGame compares currentLevel against 19, 28 and 37 for booster visibility and first use, and WRechainer adds 5 to tempTimeInLevel in timed levels. I am moving all of these into WGameSettings and reading them from there. I am not adding per-call defaults, which would scatter the values again.

The zero check stays as it is. Only the replacement value now comes from WGameSettings.percentageForStartingSpeedUp and percentageForEndingSpeedUp, which should keep 15. I update the doc comment to say where that default lives. The booster checks in WSceneGame use each unlock level twice, once with >= and once with ==, so both must point at the same setting. A test should confirm that a level with both percentages at 0 comes out with the settings' values, and that a nonzero value is left untouched.